In this test scene the Follower object follows the Mover, which the Sign already looks at. The Follower should follow the Ball instead, so tests can check it against its own target rather than one other objects in the scene already use.

Right now the scene setup adds a FollowerObject on "Follower" at (0, 0, -10) with followTarget set to mover.transform. The LookAtBehaviour on "Sign" also targets mover.transform, and the Mover is one of the tracking targets. With the Follower and the Sign both tied to the Mover, a check on the Follower probably cannot show that it follows its own target and not some shared motion. The Ball is already built before this point, since tracking.trackingTargets lists ball.transform, so pointing followTarget at ball.transform needs no reordering.

I am changing only the Follower's target. The Sign, the Billboard and the Windmill stay as they are, and so do the toggle keybindings and the tracking list. The simplest fix is a one-word change of followTarget in the scene. Adding a separate scene would cost more and gain nothing.

Any test that asserts the Follower's position against the Mover needs a look and probably has to use the Ball. A test should check that after some frames the Follower keeps its offset from the Ball, even as the Mover moves.